After a production order row is saved, consumption is rebuilt for whichever row currently has focus in the order grid. If a different row was the one updated, its consumption is not regenerated and the wrong order's consumption is rebuilt instead. Consumption should follow the row that was actually saved.

Right now, after `frUretimEmriBindingSource.EndEdit()` and the table adapter `Update`, I call `tuketimOlustur` with the ID read from `gridEmir` at `FocusedRowHandle`. The old comment already admits the assumption: the focused row is taken to be the row that was just updated. That breaks when the update is triggered for a row that has lost focus, for example after the user has already moved on. Then the saved order gets no rebuilt consumption, and some other order's consumption gets rebuilt.

The event argument `e` probably already carries the updated row. So when `e.Row` is a `DataRowView`, I take the ID from its "ID" column. I keep the focused-row lookup only as a fallback for when no row comes with the event. That way I don't need to redesign the handler, and it still works for callers that pass no row. I should check that `e.Row` on this event type really is a `DataRowView`. A test should edit one row, move focus to another, and confirm that `tuketimOlustur` gets the edited row's ID.